The main window's binding table no longer builds against the current application model and message types. It still reads fields and sends messages that have since been reshaped: version info, pane states, dataset and dialog state, and the screen selection. The window needs to bind again under the same binding names the XAML already uses. "Go to URL" should open the URL passed by the view, and "Copy text" should actually put the given text on the clipboard. The version shown should be "0.86.0 [BETA]", and the app manager setup should use the product identifier the current library exposes.

Right now `bindings` maps each XAML binding name to a flat model field or a message: `m.version`, `m.hasNewVersion`, `m.newVersion`, one field per pane state, `m.isNetworkScreenEnabled`, `m.openDatasetName`, `m.openProjectWindow`, `m.canClickOpenButton`, several visibility booleans, and messages like `Msg.GoToUrl`, `Msg.CopyText`, `Msg.NewScreen` and `Msg.NewChangeGanttColumns`. The model and messages no longer look like that. There is a `latestVersion` option, a `paneStates` record, `dataset` and `datasetManagement` options, and an `isClosing` flag. Messages now carry their data, for example `GoToUrl` with a string, `GoToVersionsWebpage` with a bool, and `UpdatePanes` with the new pane record, a key and the value. The file doesn't compile as it stands. I'm keeping every binding name exactly as it is so the XAML doesn't have to change.

Most of the fix is deriving values from the new shape. The version label becomes the literal "0.86.0 [BETA]", the same string handed to `AppManager`. `HasNewVersion` becomes `latestVersion.IsSome`, and `NewVersion` switches to `oneWayOpt` so the option goes straight through. `IsNetworkScreenEnabled` and `IsDatasetLoaded` both come from `dataset.IsSome`. `OpenDatasetName` is the dataset's name, or an empty string when there is no dataset. The open-project window is `Visible` when `datasetManagement` is Some and `Closed` otherwise. The open command is allowed only when no dataset-management dialog is up and the app isn't closing. The two version commands share `GoToVersionsWebpage`, with true for the current version and false for the new one. `GoToUrl` now casts the command parameter to a string. A non-string parameter would throw there, so I should confirm the XAML always passes a string.

Each pane binding could get its own message, as the old design had, but the model now keeps panes in one record. So each setter builds a full `PaneStates`, copying the other four fields from the current model and substituting `y`, and sends it with the matching key constant such as `PaneStates.timelinePaneKey`. It's verbose, but the update logic only has to handle one message.

Copying text is a side effect with no model change. I'll do it in a small static `copyText` that calls `Clipboard.SetText` and returns `Msg.NoOp`, and I'll coerce a non-string parameter to an empty string. I still need to check how `SetText` behaves with an empty string. The modal, export and analysis visibility bindings, the cancel, reporting, flush and exit commands, and `datasetBindings` now call helpers (`isModalVisible`, `hasModalContent`, `getSimpleMessage`, `cancelCalculation`, `requestExit` and the rest). I need to confirm those all exist and are in scope, probably on the F# side.

A few other edits follow from these. The `DM` alias has to point at `Da.DatasetManagement`. `Extensions` needs an explicit alias to `Elmish.WPF.Extensions`, probably because another imported namespace also has an `Extensions` type. `OpenProjectModule.bindings` now takes a type argument. `AppManager` must use `Products.SDA` instead of the old product reference. I'm not changing anything else in that setup.

Tests should cover these cases. Each pane setter sends `UpdatePanes` with only its own field replaced and the correct key. `OpenCommand` is disabled while a dataset dialog is open or the app is closing. `OpenDatasetName` is empty when there is no dataset. `HasNewVersion` and `NewVersion` follow `latestVersion`. The version commands send the right bool.